The comments that explain why PlateLocalScantling and StiffenerLocalScantling are left out of container registration are vague or misleading. Readers can't tell what is actually missing. They should name the specific undefined pieces, as the README records, so future work knows exactly what to supply.

In the registration block for BV_Common, two comments stand between the Acceleration and BendingMomentInfo registrations. They explain why PlateLocalScantling and StiffenerLocalScantling are not registered. The plate comment says its pieces "hand on to steps defined nowhere that nothing explains". That is garbled and gives no hint of what is missing. The stiffener comment points at LScantlingInputs and the *Calculation classes. Judging by the README, that is probably not the real gap: what's missing is the plastic section modulus steps from the July 2012 formulas. For the plate, it's the plating coefficients alpha, beta and Ca-max by load type.

I'm only rewording comments so each one names the missing domain data and keeps the README pointer. I'm deliberately not registering stub types, so no behaviour changes. The registration calls around the comments stay exactly as they are, so nothing needs testing beyond the project still building. I should also check that the README wording matches these comments.